Across the design geometry and boundary-condition classes, many methods put a value into a local variable only to return it on the next line. This adds noise and makes simple accessors and delegations harder to read. These should be cleaned up so each method returns its expression directly, with no change in behaviour.

In DesignPoint, three methods use a throwaway local. The deletability check computes `c = !b && a` and returns `c`. `hasDependencies` stores the result of `getWorkspace().getOwnedDesignLocal().isInUse(this)` in `result`. The mirror method stores `copyTransform(mirrorPlane.mirrorAbout())`. Each local is read once and exists only to be returned, so returning the expression directly gives the same value. The cleanup belongs with matching edits in DesignPlane, DesignAxis, the end-condition classes and the sketch dimension classes.

I'm keeping this strictly mechanical. In the deletability check I leave `a` and `b` alone and only drop `c`, because folding those too starts to look like a logic change. The comment about an identity mirror transform returning the same point still holds, since the call still goes through `copyTransform`. Existing tests for `hasDependencies` and mirroring should pass unchanged. It's worth checking that the identity-mirror case still returns the same instance.